Message events on tables and components never run. The deployment library looks up an element's message handler under a made-up name ending in a garbled suffix, which matches nothing the event compiler stores. Handlers must be found under the names they are compiled with.

GetEventName currently builds the handler key by appending one of two odd suffixes to ElementId, one for tables and one for everything else. What those strings mean is unclear, but they do not match how the element event compiler stores handlers, which is the element id, a dot, and the event name. That compiler is also being reworked so that tables carry OnCellMessage (row, column, value) and components carry the plain OnMessage. Because lookup and storage disagree, RunEvent probably never finds the handler. I will build the key from ElementEventNames.EventCellMessage for tables and EventMessage otherwise, so the two sides share one constant and cannot drift apart again.

Other callers of GetEventName need a look, in case they depend on the old suffixes. A run test should compile a table with OnCellMessage and a component with OnMessage, deploy both, and check that each handler fires.